The ultrasound image class no longer lines up with the current native-call declarations and shared state in Module1, so it doesn't build cleanly. The streaming path also has a real defect: it casts the locked bitmap's scan pointer to a 32-bit int, which corrupts the address in a 64-bit process. Closing the voice recording also checks a mode flag and device ID that the recording code does not open or set. The class should build against the current declarations, pass bitmap memory through intact on x64, and close the same audio device the recording code opened.

Today USImage creates its image, cycle and CFM-gain events with CreateEventW(0, 1, 0, 0). It checks the enhanced-image filter against tagFILTER_TYPE_SUPPORT.FILTER_ENH_IMAG. It hands the bitmap to the streaming renderer as an int built from LockBits(...).Scan0. When the audio recording is closed, it tests Module1.bAudioMode1 and sends command 0x804 to Module1.wDeviceID1. Each of these now disagrees with the surrounding code, and the pointer cast is wrong on its own terms.

The event calls are the easy part. The security-attributes and name parameters are probably declared as pointers now, and a C# literal 0 does not convert to a pointer type, so I pass null in both slots. The manual-reset and initial-state arguments stay exactly as they are. The filter comparison needs the enum type that GetImageFilterType actually returns, which is probably tagIMAGEFILTERTYPE. The member FILTER_ENH_IMAG keeps its name, so the branch should behave as before.

The bitmap pointer is the change that matters at runtime. Casting Scan0 to int throws away the upper half of a 64-bit address, and the renderer would then write into the wrong memory. I could keep the int and add a separate x64 branch, or pass a long. Neither fits as well as IntPtr, which is already what Scan0 is. So ConvertBitmapToBuffer returns IntPtr, RenderUltrasoundStreaming1 passes it straight through, and RenderUSStreaming takes an IntPtr parameter. The body of RenderUSStreaming still needs a look for any arithmetic or native call that assumes an int, because those need to switch to IntPtr or a pointer cast as well. InitializeImageStreaming may also call ConvertBitmapToBuffer, and it should be checked for the same assumption.

For audio, the recording code opens the waveaudio device under an alias and stores its ID in Module1.wDeviceID. Its own close path sends 2052 (0x804) to that ID, guarded by bAudioOpened. usiCloseAudioRecording should therefore use wDeviceID and bAudioMode instead of the "1"-suffixed names, so it closes the device that was actually opened. I still need to confirm that bAudioMode is set by the recording flow and is not left stale. If it is never set, this close would silently do nothing.

A test should pin down three things. First, under a 64-bit process the pointer that reaches RenderUSStreaming equals the locked bitmap's Scan0 exactly. Second, with image filtering enabled and the probe's filter type set to enhanced imaging, ProcessEnhancedImageBuffer still enters the enhanced branch. Third, after a recording starts, calling usiCloseAudioRecording sends the close command to the same device ID the open stored. Beyond those, the project should build for both x86 and x64 without casts or warnings at these call sites.